The Home page code carries misleading names: the field holding the key for the remembered project is misspelled, and the picker's selection handler is named as if it picked a vehicle type, though it picks a project. This makes the page harder to read and search. Please give both clear, correctly spelled names. Behaviour must not change: a project a user picked before should still be restored when the page loads.

Today Home keeps the last chosen project's name in Application.Current.Properties under the key held in MyFaviouretProject, whose value is "PROJECT". The loading code checks that key, reads the name and looks it up in the list; the picker handler, pickerVechileType_SelectedIndexChanged, loads income and expense data for the chosen ProjectID and writes the name back under the same key. Both names are simply wrong: one is misspelled, the other looks carried over from some unrelated vehicle picker. I rename the field to MyFavouriteProject and the handler to pickerProjects_SelectedIndexChanged. I change only the identifier, not the string "PROJECT", because that string is the stored key; changing it would leave users' saved choice stranded and the next page load would fall back to the first project. I keep the field name and every use of it in step.

The handler is almost certainly wired up by name in the page's XAML through SelectedIndexChanged, so that attribute needs a look and must carry the new name too; with XamlCompilation set to Compile, a stale name should fail at build time and not silently drop selection events. The doc comment above the handler already talks about projects, so it needs no edit. A test should check that a name stored under "PROJECT" is still restored on load, that picking a project writes its name under that same key, and that picking still triggers the income and expense refresh.